When a PC sends the screen-lock command on port 9000, "on" (E1 01) shows the lock screen, but "off" (E1 00) does not remove it, so the handheld stays locked. The off command should close the lock screen that is actually on display.

Today the E1 handler builds a fresh ScreenLock on the UI thread through Form1Obj.Invoke every time the command arrives. For "on" it shows that form. For "off" it closes the form it has just made, which was never shown, so the lock from the earlier command stays visible. The cause is that nothing remembers which lock form is on display.

I will keep the shown form in a screenlock field. The handler reuses it when it is set and creates one only when it is null. After closing it on "off", it sets the field back to null. I could instead search Application.OpenForms for a ScreenLock, but a single field is simpler and keeps one owner. A side effect is that repeated "on" commands no longer pile up several lock forms. An "off" with no lock showing still creates a form and closes it, which looks harmless. The test waits for the first scan to finish, then opens one TcpClient to port 9000. It sends E1 with 1 and then 0, each framed by Ocn1.DataAddCRC_ConvAA. After each one it checks that a visible ScreenLock appears, and then that none remains.